Code that drives an encoder has to know which concrete class it is holding (byte buffer, segment table, TIFF scanline writer, PNG encoder) to fill rows, read the result or hand the encoder back to a pool. The byte buffer should be usable through the shared encoder base like the others, so callers stay type-agnostic.

ByteBuffer already has the operations the row-driving code needs: Height(), Reserve and Trim around a row, FillRange and FillFromBytes for repeated and literal runs that update the run-count and value-sum counters by ref, IsReadOnly, Buffer, and DetachFrom for returning to an ItemPool. None of these is reachable through BaseEncoder, so a caller holding the base type cannot use them. I will have ByteBuffer override the row, run, state, bytes and pool members of the base, each forwarding directly to the existing method. I keep the existing names instead of renaming them to match the base, because other code probably calls them directly, and thin forwarders leave that working unchanged.

The ref counters must pass straight through, so totals gathered through the base match direct calls. SegmentTable, ScanlineTiffWriter and PngImageEncoder need the same overrides, and SegmentTable's existing EndRow needs the override modifier. A test should drive a ByteBuffer only through a BaseEncoder reference, with both repeated and literal runs. It should check that the output bytes and both counters match the results of calling the concrete methods directly.